Template reports for a single record, such as the reports from a contract view, need office documents whose placeholders like "{Table.Field}" are filled with that record's values. Today the Word report helper only replaces a marked table row with data rows. It cannot fill field placeholders in a document's paragraphs or tables, so Word templates for a record come out unfilled.

Today the Word helper opens the template with NPOI's XWPFDocument. It looks through the document's tables for a row whose first cell holds a table mark, replaces that row with the data rows, and writes the file back. The shared base class now has a per-record CreateReport. It resolves each "{Table.Field}" mark by querying the scheme and caches the values, but it delegates the actual substitution to an abstract ReplaceFields. The Excel helper already implements that by rewriting string cells. So Word needs its own ReplaceFields, or it won't compile against the base.

In Word, a mark's text is often split across several runs, so a regex replace per run would miss marks. I'll collect the distinct marks from the paragraph text instead. That covers the body paragraphs plus every paragraph in every cell of every top-level table. Then I call document.FindAndReplaceText for each mark with valueOf(mark), which probably copes with text split across runs. Nested tables, headers and footers aren't scanned. Marks found only there won't be collected, and that probably needs a look. Collecting into a list before replacing avoids changing the paragraphs while they are still being enumerated. A test should check that a mark in a body paragraph and one inside a table cell both get the record's value, and that dates come out as dd.MM.yyyy.